The appointment form can stay subscribed to the schedule's ReminderRemove event after it closes, because the unsubscribe only happens when the form has a components container. If the form is initialized again, the handler can also end up attached twice. The form should hold exactly one subscription and always detach on dispose, so the schedule stops keeping closed forms alive.

In Dispose, the form detaches _schedule_ReminderRemove from _schedule.ReminderRemove only inside the "disposing && components != null" check. When components is null, the handler stays attached and the schedule keeps a reference to the disposed form. That guard was only needed for components.Dispose(), not for the event detach. I'll split it: under disposing, unsubscribe whenever _schedule is non-null, and dispose components separately when it isn't null. The null check on _schedule covers a form that is disposed before the schedule was ever assigned.

On the subscribe side, the initialization code adds the handler without removing it first. If that path runs more than once for the same form, the handler stacks and runs once per subscription. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing. The other appointment form needs the same remove-before-add. A test should check that a disposed form no longer receives ReminderRemove events, and that repeated initialization calls the handler once per event.